The text box's drawing code, and a similar control that draws centered text, leak GDI objects. Each repaint creates brushes and a pen inline and never releases them, and the StringFormat is never released either. Over many redraws this can exhaust GDI handles or leave the cleanup to the finalizer. Every graphics object these paint routines create should be released as soon as drawing is done.

Today the paint routine fills the text box rectangle with a new SolidBrush, using FocusedColor or BackgroundColor depending on focus. It then draws either the text or the repeated PasswortChar string with another new SolidBrush, and outlines the box with a new Pen. None of these objects is disposed. The StringFormat sformat is created for the call and also never disposed. Each repaint therefore leaves native GDI handles for the finalizer to reclaim. That is the whole problem, and the same pattern shows up in the other control's draw method.

I'll wrap each brush and pen in a using block around its single draw call, and dispose sformat explicitly once the last draw call has finished. Caching brushes as fields is the other option the code suggests. But the colours are properties that can change between paints, so caching means tracking invalidation, and that isn't worth it here. Scoped creation stays simple and correct. sformat gets disposed at the end because several branches use it, and a using block around all of them would reshape the method. The trade-off is that if a draw call throws, sformat isn't disposed. That matches the current behaviour, so nothing gets worse. The PasswortChar logic, including whitespace counting as none and the full string repeating once per character, stays untouched. A test should check that focused, unfocused and password renders still produce the same pixels.